The test methods in the watch-app test suite begin with prefixes such as "Job10_", "Job15_" and "Job16_". These are work-item numbers that say nothing about the behaviour being checked. Some of them repeat: two tests start with Job15_ and two with Job16_. In test output the prefix is noise, and it ties each name to a numbering scheme that readers of the tests cannot see or use. The test names should simply describe the behaviour they verify. The test bodies and the assertions must stay exactly as they are.

Every [Fact] in this file is named Job<number>_<description>. Examples are Job10_ImportedStopwatchLogIsKeptAfterRestartAndImportNeedsTheWatch and Job16_LeftDistancePageNoLongerHandlesTheWatchsResponses. The descriptive part after the underscore already says fully what each test pins down, such as import needing the watch, deleted logs staying deleted, CSV sharing, and the stopwatch mode being written and read back. The prefix adds only a bookkeeping number. Because the numbers repeat across the Job15 and Job16 pairs, they do not work as unique identifiers either.

The fix is to drop the prefix and the underscore and keep the descriptive tail unchanged. So Job14_CsvButtonSharesTheLogAsCsvText becomes CsvButtonSharesTheLogAsCsvText, and the others follow the same pattern. I considered renumbering or changing to another convention, such as Method_Scenario_Expected. I rejected both, because the tails already read as sentences about behaviour and rewriting them would create churn with no clarity gain. The same cleanup is being applied to the settings and guide test file, which drops the Job23 to Job26 prefixes. Doing both together keeps the suite consistent.

I need to check for collisions after stripping. The two Job15 tests become StopwatchModeReadFromTheWatchIsShownRightAfterPairing and StopwatchModeIsWrittenToTheWatchAndReadBack. The two Job16 tests become CircuitDistanceIsWrittenToTheWatchAndKept and LeftDistancePageNoLongerHandlesTheWatchsResponses. All of these are distinct, so the class still compiles without duplicate members. Nothing else in this file refers to the test names: the All helper, the Pair and ImportThreeLaps command sequences, and the HostProcess calls use no method names. I should still search the project for any filter expressions or CI configuration that select tests by the Job prefix, because those would silently match nothing after the rename.

The attributes, the model strings such as "QXMD1" and "QXN900", the command sequences and the assertions all stay as they are. The change is a pure rename. No behaviour of the application or of the test harness changes.

As for verification, no new test is needed. The same set of tests should be discovered and should pass as before, with only their display names changed. A quick check that the discovered count for this class is unchanged confirms that no [Fact] was lost or duplicated in the rename.